Several slow end-to-end tests replay the same guide stage and the same purchase flow just to check one or two extra facts. Each check also lives in a different file with its own copy of the helpers. I want the suite trimmed so each behaviour is pinned once, in the test that already reaches that state. The saved-record checks and the auto-fight behaviour must stay covered while the run gets shorter.

The first combat test plays through to the hub, then asserts the player is out of the stage and the go-to-battle button is drawn. The economy test that checks the saved record replays the whole guide stage only to assert IS_EXIST_RECORD is 1, SCENE_STATE contains "1,3" and the saved coins exceed 20000. I'll move those three assertions into the combat test, which is already at that point, and drop the duplicate. The other removed tests (unpaid VIP buy, skill upgrade, background-save survival) follow the same logic. Their remaining checks either move into the hub gift-pack test, which now also asserts the success text and AUTO_FIGHT_STATE, or are probably covered elsewhere. Whether the unpaid-buy behaviour is still pinned somewhere needs a look.

The auto-fight combat test currently walks the lock popup, refusal, payment callback and popup closing by hand before it gets to its real subject. That is the button handing control to the player's AI tree, which then fights. Purchase gating belongs with the economy tests, so here I'll grant the pack through the shared Paid helper and close the grant popups with one helper. Paid sits as a private helper in one test class, while PlayGuideToHub, FightToResult-style helpers and the stage-clear helper sit in Frames partials spread across different files. They need to be gathered as shared Frames helpers, and their callers need updating. The test should still pin IsAiControl becoming true after the tap and the tree actually fighting.